The Word reader's internal field names for the "field code in progress" flag and the set of external relationship ids are being renamed across the partial class. This file still uses the old names, so the reader no longer builds. It needs to use the new names with no change in how field codes and hyperlinks are read.

This file is one part of the reader. It uses a boolean, c_BZZ, that says whether the next run belongs to a field code. The flag is cleared after an instrText, and when it is set the next element goes to c_D2Z before being cleared. It also uses a dictionary, c_YZZ, of relationship ids whose TargetMode is External. The hyperlink code reads it to decide c_CMV on a field, and SetHyperlinkRelation uses it to decide c_Y7X on a shape. The other parts of the class now call these c_YRX and c_USX. The relationship parser, the fldChar handling and the TOC code already use the new names. So do c_SRX and c_RSX in the list code. The field declarations probably change with them, which leaves every old reference here broken.

The fix is a straight rename at each use in this file. The conditions, the indexing and the ContainsKey checks stay exactly as they are. I'm not touching any other logic, so behaviour should not change. I still need to search the whole project for any remaining c_BZZ, c_YZZ, c_TYZ or c_A0Z. A test should check that the project compiles. It should also check two behaviours: field instruction text is captured and the flag ends up cleared, and internal versus external hyperlink targets still set c_CMV and c_Y7X as before.